The cable pairs entity in the global data access layer does not expose the pair name or core pairs columns. Code that loads or edits cable pairs cannot read or set these values, either as typed properties or through the string-based accessor used for binding and import. Both values should be available like the other text columns on the entity, with change notification and round-tripping of empty values, so callers can work with them without raw column access.

Today the esCablePairs class has typed properties for its existing columns such as Note, CreatedOn and ModifiedOn. Each goes through the base GetSystemString/SetSystemString style helpers and raises OnPropertyChanged when the setter reports a change. Alongside that sits a nested string wrapper holding a private entity reference and mirroring each property as a string. There is also a name-keyed switch that routes incoming string values into that wrapper. PairName and CorePairs appear in none of these three places, so even when the columns exist in the table they cannot be reached through the entity.

I want to add both as System.String properties in all three places, following the same pattern as the neighbouring columns. Both are plain text, so the typed accessors use GetSystemString and SetSystemString with the literal column names, as the other properties here do. I won't route through a metadata class. The string wrapper returns String.Empty when the value is null. Its setter stores null for a null or empty string, so an empty input clears the column instead of saving "". Because the columns are strings, the typed-value switch needs no new cases; only the string-keyed switch gets entries.

Other things still need a look. The column metadata for this entity probably needs matching entries, and the database schema must actually have these columns. A test should set each property, confirm that OnPropertyChanged fires only when the value really changes, and check that the string wrapper turns null into an empty string and empty back into null.